Several event-command dialogs set each input control's Tag to a hardcoded numeric string such as "137", "138", "140", "085" or "141". The same literals are repeated across dialogs. Nothing ties them to the shared localization string table, which the newer command dialogs already use for their argument keys. Please have these dialogs take their tag keys from that shared table. Equivalent controls in different dialogs should then resolve the same way, the keys have one source, and saved command data keeps reading and writing correctly.

In this dialog's InitializeComponent, the Tag of localCoordinatesCheck, directionMagnitudeNumeric, coordinateRadioButton2, coordinateCombo and groundAccelNumeric is a bare string literal. Newer dialogs such as the timer one assign Tag from Localization.StringTable and then call ControlExtensions.SaveControlValues, though the flash dialog sets its arguments with Helpers.SetArg instead. That suggests Tag works as the key that links a control to a command argument. If so, each literal here is a key nothing checks. A sibling dialog repeats "137", "138", "140" and "085" by hand, so a typo in either place would quietly break saving or loading for that control.

I will replace each literal with the matching StringTable accessor, and use the same accessor for the same literal in every dialog. That means NumberRadioTag for "137", ohl for "138", ValueTypeVariableTag for "140" and GetString178 for "085". Since the newer dialogs already use this pattern, I prefer it to a local constants class in each dialog. I will not reinterpret what any accessor returns. The odd names ohl and GetString178 are unclear, but I will use them as they are. groundAccelNumeric ("141") and the other dialog's knockbackSpeedNumeric ("156") both end up with GetString227, which the flash and timer dialogs also use for their time values. I need to confirm that this accessor really yields the key each of these commands expects, because two different old literals now share one value.

The Windows Forms designer may regenerate InitializeComponent and turn the calls back into literals, so I should check whether these files get opened in the designer. The other dialogs that share these controls need the same edit, and some already get it. A test should open existing commands in each affected dialog and save them unchanged. The argument keys and values must match what was stored before, especially for groundAccelNumeric and the coordinate radio buttons.